The report mapping profile no longer builds against the AutoMapper version we reference. Its `ConstructUsing` registrations pass static converter methods straight in as method groups, and the compiler rejects them. The same pattern breaks the other mapping profiles in this folder. I need these registrations to compile again without changing behaviour. Each destination type (`ReportModel`, `CardByDoorModel`, `CardByAccessLevelModel` and the others) must still be built by the same converter. The five row maps that share `ArrayOfSmartLinkDataRowDto` must keep their separate column layouts.

The profile constructor registers six maps from a DTO to an `IEnumerable` of models. Each one hands a static method group such as `ToModel` or `ToCardByAccessLevelModel` to `ConstructUsing`. `ToModel` is probably overloaded, at least for `ArrayOfLightComponentOfReportDto` and `ArrayOfSmartLinkDataRowDto`. The `ConstructUsing` overloads probably take an expression tree and a two-argument `Func` with a resolution context. A method group cannot become an expression tree, and it does not match the two-argument delegate. So the compiler finds no usable overload, or finds more than one.

The least invasive fix is to wrap each method group in a one-parameter lambda, `s => ToModel(s)`. That lambda binds to the single-source overload. The lambda's parameter type then picks the right `ToModel` overload, and behaviour stays as it is, including any null handling inside the converters. I could rewrite the maps as full type converters or inline the logic, but that is churn for nothing. Inside an expression tree, a call to a static method is fine.

The same fix is needed in every sibling profile. That includes the Task, Event, Component, Group (where `ConvertUsing` needs the same treatment), Holiday, GuardTour, Tenant and Connection profiles. In Connection, the extension-method `.From()` calls are probably ambiguous across several extension classes, so they should become explicit static calls. The Tenant profile also needs its own `KTESWiegandListDto` converter so its lambda resolves; whether one already exists elsewhere still needs a look. A test should check that `AssertConfigurationIsValid` passes. It should also map one `ArrayOfSmartLinkDataRowDto` to each destination type and confirm that each gets its own column layout.